The driving tests still reach into the input layer directly for the controller and tilt cases, so they don't exercise the game the way the command console does. Both cases should be driven purely through console commands, so they cover what a player would actually do. For tilt, that means tilt only steers and the on-screen pedal drives forward.

Right now the controller case in DrivingTests calls Input.SetAxis for Vertical and Horizontal before running "controller on". The tilt case sets InputManager's "Acceleration" axis directly and then runs the tilt command. That bypasses the console, and for tilt it leans on InputManager reading an "Acceleration" touch axis when the type is tilt. I'm changing InputManager so the vertical axis always comes from "Vertical_TouchInput", with the tilt UI using its own pedals on that axis and tilt only steering. Poking "Acceleration" would then do nothing. The commands gain a "stick x y" verb that sets Horizontal and Vertical. Scenes gives TiltControls its own MoveForward_Btn and MoveBackward_Btn.

So the controller case becomes "controller on" followed by "stick 1 1". The tilt case switches the control method, tilts with "tilt 0.5 0 -1", and presses MoveForward_Btn with "send MoveForward_Btn OnPress true". One thing needs a look: the button case's MoveForward_Btn may also exist under ButtonControlsContainer. I should probably confirm that GameObject.Find resolves to the active tilt one once that container is hidden. The test should pin down that each control method actually moves and turns the car after "wait 3", using only console input.